When a dimension-like entity with an offset is mirrored, its offset line stays on the original side instead of flipping with the geometry. Mirrored drawings therefore show dimensions on the wrong side. Mirroring should move the offset to the mirrored side, while plain scaling leaves it unchanged.

Today Transform only moves StartPoint and EndPoint through the matrix and leaves LineOff untouched. That is right for scaling, but a mirror reverses orientation. The signed offset is measured relative to the line direction, so after a mirror the same sign puts the offset on the opposite side from where the mirrored picture needs it. I detect a mirror by a negative determinant of the linear part, m.V0 * m.V5 < m.V1 * m.V4. The same test fits the sibling changes: arcs swap their endpoints, polyline bulges flip sign, and another offset entity negates mDist.

Here a plain negation is not enough. The side is probably interpreted through Geometry.Reading, which normalizes the direction for readability and can itself flip the sign depending on the line's normal. So I take the normal before transforming and again after. I multiply LineOff by the negated product of the two Reading factors, so that any readability flip on either side cancels out. Rotations and scalings keep the determinant positive and leave LineOff alone.

A test should mirror about both the X and Y axes, include a diagonal mirror where the readability factor changes, and check that the drawn offset line lands on the mirrored side. It should also check that a uniform scale keeps LineOff exactly as it was.